The Settings dialog is made once and opened again and again from File > Settings, but it only reads the stored settings when it is first made. Anything stored later, such as the cloud API key saved by File > connect with the cloud, does not appear the next time the dialog opens. Pressing Save then writes the old values back over the newer ones. The dialog should show what is stored now every time it opens, so that Save keeps it. The log book list should follow the stored log choice. The "Display / SDR / Sound" page should be titled "Visual Effects".

Right now the `Settings` constructor calls `InitializeComponent` and then fills the controls straight from `Setting(...)`: callsign, operator name, country, the tab radio buttons and the sound device combos, while the log book combo selects `active_log_file_name`. That runs once per instance. The same instance is reused, so a value saved elsewhere after construction, like `cloud_api_key`, never reaches `textBoxCloudApiKey`. Save reads the controls and stores them, so the stale text overwrites the newer setting. The cause is where the filling happens, not how Save works.

I'll move the whole filling block out of the constructor into a handler wired to `Load`, so it runs when the dialog is shown rather than when it is built. I could instead have callers refresh the dialog before showing it, but that depends on every caller remembering to do it. Tying it to the form's own opening keeps one place responsible. I'm assuming `Load` fires on each opening the way File > Settings shows the dialog. The test must prove that, not take it on trust.

Running the fill more than once exposes code that only appends. The log book combo adds one item per `*.db` file, so it needs `comboBox1.Items.Clear()` first. `ListSoundDevices` fills the combos it is handed, so it needs `box.Items.Clear()` at the top. Text boxes and the radio loop over `radioButtonNONE`…`radioButtonLOG` set their state outright, so they are fine as they are. I still need to check the rest of the block for any other list that only adds. The log combo currently selects `active_log_file_name`. If Save is meant to write back what is stored, the selection should come from the stored `log_file_name` (default "dx_log.db"), reduced with `Path.GetFileNameWithoutExtension` so it matches the combo texts. The existing fallback stays: if no file by that name exists, or the folder is missing, the name is still added as an item so Save always has a selection. Separately, the page title "Display / SDR / Sound" becomes "Visual Effects".

The test has to reuse one `Settings` instance the way the menu does. It should open it, edit fields and save, and check that the stored values come back. Then it stores a cloud API key from outside, opens and saves again with no edits, and asserts the key shows in `textBoxCloudApiKey` and is still stored afterwards. It should also confirm the earlier edits, such as operator name and the LOG tab, survive the second round. That needs the test to act as the UI thread so the form can be shown and closed for real.